The personal dashboard API serializes time values as objects wrapped in a "seconds" property, for example workTime, overtime and startTime. The web UI expects plain numbers, so these fields arrive in the wrong shape. Durations and times of day should serialize as bare numbers of seconds, and the day start as its hours, so the UI can read them directly.

Right now TimeSpanSeconds, TimeOnlySeconds and DayStartShift are record structs that System.Text.Json serializes with default object handling. Each public property becomes a member, which is why the dashboard test reads headerData.workTime.seconds, overtime.seconds and progressData.startTime.seconds. The UI wants numbers, not these wrappers. I could map every response into DTOs that hold raw longs, but these types appear in many responses. Putting a JsonConverter attribute on each type fixes the wire format in one place. A small generic converter base takes a to-number function and a from-number function, and each type gets a thin subclass. DayStartShift writes its Hours value instead of seconds. Reading casts the long back to an int, and the struct's own constructors probably still apply their range checks.

The personal dashboard test needs updating so it reads workTime, overtime and startTime as plain integers, with the same expected values (56700, -58500, 9h15m). Negative overtime has to round-trip as a signed number. Other tests or UI code that read a nested "seconds" still need a look.